The editor-model field setup code is full of redundant interface casts. Examples are ((IField)efdAttribute).Name and ((IListManager)listManager).SupportedFields(), where the variable's type already exposes the member. These casts make the code harder to read. They should go, with no change in behaviour.

In the gutter scenario's field definitions, efdAttribute comes from AttributeNamed("Label") and DomainAttributeNamed("GutterShape", "Physical"). The code still casts it to IField just to read Name and to pass it to DomainFieldDefinition. The same pattern repeats across the rainfall, gutter catalog and storm event editors: casting to IField for Name or Category, to IModelingElementManager for ModelingElementField, and even ((IEditField)field as IEditField). These casts are probably left over from when the declared types did not inherit those members. Now they are noise. I drop only the casts the static type already makes unnecessary, and I keep the ones that actually narrow the type, such as (IEnumeratedField)efdAttribute for the choice factory and (IEditField)field for DefaultValue.

The risk is overload resolution. If a member is declared on both a derived and a base interface, or an implementation is explicit, removing a cast could bind to a different member or fail to compile. I still need to check that efdAttribute's declared type inherits IField's Name unambiguously. There are no behaviour changes to test beyond the build passing and the existing field-definition tests still producing the same names, categories and defaults.